Every alert the application shows leaves its AlertMessage window behind, undisposed, after it closes. Repeated prompts keep piling up window resources. Each alert should be released once it closes, and callers must still get the user's answer.

Right now the helper sets up the alert parameters, creates a new AlertMessage, fills it through SetFields, sets the caption and calls ShowDialog. After that nothing releases the form. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so each alert keeps its window and controls alive until the garbage collector gets to them. Callers now act on the answer from ShowAlert, such as the close-application prompt checking for DialogResult.Yes, so alerts will be used more and need to be cleaned up properly.

I'll wrap the existing frmAlert assignment in a using block and keep the variable rather than declaring a new local, because the answer is probably read from frmAlert after the block. A form's DialogResult stays readable after Dispose, and I'll add a comment saying so, so nobody "fixes" it later. Calling Dispose in a finally would do the same job. Using is shorter, and it still releases the form if SetFields or setting the caption throws before the surrounding catch runs. I still need to check where the result is read and returned. A test should answer Yes on a YESNO alert and check two things: the returned value is DialogResult.Yes, and the form is disposed afterwards.